The control tests each carry their own private copy of a helper that presses a key and waits 0.2 seconds, repeated n times. The level and flow tests carry identical copies. When the step timing or the way a step is run needs to change, every copy has to be edited by hand, and the copies can drift apart. The same stepping behaviour should live in one place on the shared test driver. Every test that walks the hero, including the pause, sound and camera-shake tests here, should call it from there with unchanged timing.

At the moment ControlTests defines a static Steps(Play p, string key, int n). It loops n times and calls p.Do("press " + key, "wait 0.2"). LevelTests and FlowTests each have a copy that is the same line for line. I am adding a Steps(key, n) method to Play with the same loop, so these class-local copies become redundant. Putting it on Play instead of in a shared static helper class follows what Play already is: the object every test drives the game through. Since the method calls Do, each step also gets the new check that stderr holds no "Exception" after every command. So in J26 and the other tests here, an exception thrown in a script while the hero is walking now fails the test at the step where it happened.

The work in this file is mechanical. I delete the local Steps and rewrite every Steps(p, key, n) call as p.Steps(key, n). That covers the paused-movement checks in J26, the two steps before the sound assertion, and the down/right/up walk plus the fifteen right steps in the camera-shake test. Key names, counts and order stay as they are, and so does the 0.2-second wait per step. The timing-sensitive assertions therefore should behave exactly as before. An example is the camera rig x being the hero's x minus 15 with y at 5.

Nothing in this file needs a new test. The existing assertions already pin the behaviour down, because the paused case expects MyTime and the hero position to stay fixed across two steps. What I do need to check is that no other test file still defines or calls the old three-argument form. I also need to confirm that the stricter exception check doesn't surface a stderr "Exception" in these control tests that was being ignored before.